The person download code has drifted in style from the sibling download helpers for notes, machines, standard notes and sites. It declares its setting with an explicit type and carries an import it no longer needs. Bring it in line so the helpers read the same, without changing behaviour.

This method fetches the "PersonLastUpdated" setting through SettingHelper.GetOrCreateAsync and stores it in a variable typed explicitly as Setting. The site download code declares the equivalent variable with var, and I am making the notes, machine and standard-note downloads do the same. Switching this one to var keeps the declaration consistent without changing its type, since the method's return type still decides it. The Altelor.App.Controls import looks left over, because nothing in this file appears to use that namespace any more. I still need to confirm that before I drop it, so that nothing stops compiling.

The behaviour stays the same. GetLastUpdatedDateTime still gets the same setting, and the first-sync path still clears the table when no stamp is stored. The tests to rely on are a clean build and two runs of the person download: one with an empty stamp and one with a stored stamp.